In the environment-settings helpers, several local variable names say the wrong thing. In `GetCPUInUse`, the variable holding the processor's idle percentage is called `percentageProcessor`. I want names that describe what each value actually holds, so readers don't misread the CPU and memory math. Behaviour must not change.

Here `GetCPUInUse` queries `Win32_PerfFormattedData_PerfOS_Processor` for the `_Total` instance. It reads `PercentIdleTime` into a local named `percentageProcessor`, then returns 100 minus that value. The name suggests the value is already the usage figure, so the subtraction looks like a bug when it isn't. Renaming it to `percentIdleTime` makes the math read correctly. I prefer a rename to rewriting the expression or adding a comment, because the logic is right and only the name misleads.

The sibling helpers have the same problem: `cpuUsage` also holds idle time, `percentFree` holds the in-use memory percentage, and there are vague names like `rv`, `myKey`, `re`, `stringIndex` and `stat1`. I'm renaming those too for consistency. Because these are local renames, plus inlining `valueClean` and folding `processProps` into its `using`, output strings and error handling stay identical. Existing behaviour tests should keep passing unchanged, and no new test is needed.